The GridServiceMenu control does not build. Its partial class is spread over several files, and these parts declare the same members more than once, such as the parameterless constructor and the tap handlers. The control should compile into one coherent class and keep its current tap behaviour.

This part of GridServiceMenu declares a parameterless constructor that only calls InitializeComponent. It also wires each generated tap gesture to a private, empty TapGestureRecognizer_Tapped. The other partial parts of the same class declare a parameterless constructor too. At least one of them also defines a TapGestureRecognizer_Tapped with the same signature, and one of those is public. C# rejects duplicate member signatures across partial declarations, so the class cannot build.

I drop the constructor from this file. Exactly one part should still own construction and the InitializeComponent call. I still need to confirm which part that is, because otherwise the XAML tree is never built. I rename the handler here to GridItemTapGestureRecognizer_Tapped, since a per-file name keeps it distinct from the frame and fade handlers in the other parts. I also update the subscription to the renamed handler, which still does nothing: tapping relies on the bound Command, with CommandParameter bound to ".".

A build succeeding is the first check. A test should also pin that tapping a bubble still invokes the bound action with the tapped item as its parameter.